The colour scales configuration starts out empty. Its Init method does nothing, so no palette is ever available, and analysis colour settings cannot be built from named palettes. The palettes should be loaded from a configuration file that ships beside the plugin assembly, so that results can be coloured without hard-coding the scales.

Right now the private ScalesCfg constructor only creates an empty scales_ list. Init is an empty body under the CA1822 suppression, and nothing calls it. So CreateColorSettings has nothing to look a palette name up in. I plan to have the constructor call Init. Init will then read scales_cfg.txt from the directory of the assembly's location and deserialize it with Newtonsoft into a List<Scale>. Each entry uses Scale's property names as keys, and Colors maps a relative position from 0 to 1 to "#RRGGBB". Keeping the data in a file next to the assembly lets palettes be edited without a rebuild.

Edge cases: if the file is missing, or the JSON deserializes to null, I fall back to an empty list rather than throwing. Malformed JSON will still throw, which is probably acceptable. A scale whose Index is negative, presumably the default when Index is omitted, gets its position in the list. I still need to check that Scale's Index really defaults below zero. Tests should cover a missing file, a file with and without explicit Index values, and the colour dictionary parsing.